The page-printing code for the list view is hard to follow because two of its local variables are misleadingly named. The variable that tracks the horizontal position of the header cells is called fRowTop, even though it holds an x coordinate, not the top of a row. The flag that stops the row loop when the page runs out of room is called int_bool_myItemSize, which says nothing about its purpose. Give both variables names that describe what they hold, and leave the printed output exactly as it is, so the next person reading or changing this routine is not misled.

The routine lays out a header and then rows inside myRect. It declares fRowTop and initialises it to 0. The comment above the header block already admits the confusion: from that point fColLeft holds the table's top y and fRowTop holds the header x. fRowTop is set to columnOffset, which is myRect.Left plus half of offsetX. It is then checked in the column loop against myRect.Right. The header cells are filled and outlined at fRowTop and have their text rectangle placed at fRowTop plus fColLeftPos, and fRowTop grows by each fCellWidth. So the name is the opposite of its meaning. Someone seeing "fRowTop" next to fPageBottom would assume it is a vertical coordinate.

The row loop runs while int_bool_myItemSize is false and intProcessedRows is below iEndRow. The flag becomes true when fPageBottom + fRowHeight would pass myRect.Bottom, which means the current row does not fit and the page is full. The name mixes "int" and "bool" and refers to an item size, none of which describes that.

I only rename. fRowTop becomes fHeaderColLeft, because it is the left edge of the current header column. int_bool_myItemSize becomes bPageFull, which follows the b-prefix style already used for booleans in this kind of code. I could also rename fColLeft, which is misused as the table's top y. But fColLeft is probably read further down for the data rows and elsewhere in the file, so renaming it touches more code than this step should. I leave it and only update the comment so it names the new header variable. I keep the declaration where it is, next to fColLeft, and keep its initial value of 0 so the behaviour is byte-for-byte unchanged.

Every use has to change together: the declaration, the comment, the assignment from columnOffset, the fit check against myRect.Right, the FillRectangle and DrawRectangle calls, the RectangleF origin, the increment, and the flag's declaration, loop condition and assignment. I still need to search the whole method, and any later blocks, for remaining references to either old name. One might be hiding past the row loop, for example where the next page's start row is decided. A missed one would fail to compile, which at least makes it obvious.

No logic changes, so the test is regression only. Print a list whose columns overflow the width, so a later column block is used, and whose rows overflow the height. Confirm that the header x positions, the start column of the next page, the row where a page breaks, and the page count all match what the code produced before.